Opening a document request form with ?id=0 should bring back the user's saved draft as a new, not-yet-saved request. Today that path skips the new-record setup, so the draft is not reopened as a new record. Drafts must reopen correctly and stay out of the table.

In Site's load, the condition lumps ?id=0 together with real ids. So s_enlazar(0) runs as if an existing record were being bound, and the else branch never runs. That else branch is the only place where a_enu_estadoFormulario becomes nuevo, or visualizacion when the role lacks create permission. A draft is not a stored row, so it should be treated as a new record. I plan to narrow the condition to Val(id) > 0 and, inside the new-record branch, call s_enlazar(0) after the state is set whenever id is literally "0". I considered reordering the existing branch instead, but the new-record branch already carries the right defaults. Other values, such as a missing id or a non-numeric one, still skip the draft load. Whether s_enlazar(0) overwrites any first-load defaults still needs a look.

A test should pin the full round trip. Request subtype 15, which has a mandatory attribute, against OT-F8A, and save a request with a unique note and tomorrow's date through imbGuardar. Contar on that note must stay 0, because the request went to the draft file. Then ?id=0 must show the note again.